The Various Feed Operations window has many buttons, and none of them is covered by a test. Two of them also give wrong results. Count Items By Feed leaves each feed's last day out of the total in the overall feed totals file. After an operation writes items into date folders, the day file behind the item reader stays open, so a later button in the same session can be refused when it tries to open that file. I want each button checked against a small two-day project, so these errors are caught and stay fixed.

Right now the feed-totals loop in the count-items code adds up sItemSeries(lFeedID, iFileIndex) over the inner loop into lActiveFeedsForDay. It then prints the final day, sItemSeries(lFeedID, iFileCount), as its own column. That final value never goes into lActiveFeedsForDay, so the total written to the overall totals file is missing the last day. With a two-day project this is easy to see: alice has two posts, but her total comes out short. The fix is to add that same last-day value to the total right after it is printed. I'm keeping the per-day output unchanged so the existing column layout stays as it is.

The second problem is in the routine that prints all items to date folders and in its variant that passes iFeedIndex to the item reader. Both read through s_GetFeedItemFastSequentialForwardAccess, which keeps the current day file open between calls so sequential reads are fast. When the routine ends it closes its own swOutput but leaves the reader's file open. A later FileOpen on the same day file, from another button in the same session, can then be refused. Reopening files more defensively everywhere would be the wider option. Instead I'll call the reader once more at the end of both routines with a name that is not a file. That probably makes it close the handle it is holding, and it keeps the fix next to the code that caused the problem. I still need to check that the reader handles an empty name cleanly and does not report an error.

The test needs to run the buttons the way a user would, in one session, because the stale handle only matters when operations follow each other. I'll build a project with s_MakeProject(d_TwoDays()), index it, and drive frmVariousFeedOperations on the UI thread through TestDialogs.Ui. Each save, open or message-box prompt gets its answer queued in advance with TestDialogs.Answer. The run covers measure words per item, a new project without blank items at a minimum of three words, a new project from a feed list containing feed 2, fixing bad item IDs, counting items by feed, a search saved to a file, a search that makes time series files, and annotating a web page.

I'll pin the results down from the known data. The four word counts should be 5, 2, 2 and 3. The no-blank project should keep the apples-and-bananas and elderberry-wine posts and drop cherries. The feed-list project should hold only bob's posts. After I zero igOrderedTimeSeriesLastItemTodayID(2), the fix button should restore the first three values to 0, 2 and 4. Alice's line in the totals file should show 2, which is exactly the case that fails today. The items-per-day file should show 2 for each day.

For the search "today -wine", the saved file should contain items 000001 and 000002 and not 000004. The feeds file should have three lines. The time-series search should write only the 2013.5.30 file and no 2013.5.31 file. For the web page, annotation should reach only the body. The title stays plain, and "Apples" and "Wine" match the words "apple" and "wine" regardless of plural or case. The counts file should list apple 2 and wine 1 under its header.

Two edge cases matter. One is the search prompt sequence: I answer "No" and then "Cancel" after the file name, so the dialogs after the save do not block the run. The other is the form being recreated between some steps, so that state left from an earlier click, such as checkboxes, does not leak into the next one.